When the draft or geodesic (SGP) site cannot be opened and no certificate is loaded, the build method returns false early. The map sites detached at the start of the operation are left closed, so the user's map loses layers until it is reopened. The catch path already restores them, but these early exits skip it. Every certificate-missing exit in this build should leave the map as it was. Separately, a draft or SGP handle that was already closed could be closed a second time if a later step fails. That should not happen.

In both the draft and the geodesic sections, the code first tries mapOpenSiteForMap. If the handle comes back as 0, it checks this.enginer.X509Cert twice: once before building the draft data and once just before mapCreateAndAppendSite. Each check simply returns false. The comment next to the throw explains that a thrown error goes into the catch block, which restores the detached sites and logs the failure. These returns are not errors and never reach the catch, so the sites held in params_map stay detached. That is the bug. The map is left missing layers, and nothing is logged to explain why.

I do not want to turn these returns into exceptions. They would then be logged as errors, and "no certificate" is a quiet false result, not a failure. I also do not want to restructure everything into a try/finally. So at each of the four exits I reopen the sites with MPLF.OpenSiteForMap(this.hMap, params_map) right before returning false. That is the same restore the catch path probably does. Sibling build classes have the same pattern with paramOpenSite, NameObj and registerObjs, and they need the same treatment so the behaviour stays consistent across them. In the one that has already opened hMapDefine at the second check, that handle should be closed before the sites are reopened.

The second issue is stale handles. After the draft objects are copied, hDraft is closed with mapCloseSiteForMap and the draft file is deleted. The same happens for hSGP. Neither variable is reset. If a later step throws, the cleanup probably closes any non-zero handle again, and the exact check there still needs a look. That would be a second close on a site that is already gone. Setting hDraft and hSGP to 0 right after each close makes later cleanup treat them as already released. The sibling classes need the same reset on drContext and context.

Tests should cover these cases. With a null certificate, taking each of the four exits should return false and leave every site from params_map open on the map again, with nothing logged. With the draft and SGP copied, forcing a failure afterwards should cause no second close on either handle, and the detached sites should still be restored through the catch path.